The UI test classes each carry their own private copies of the same small helpers. These cover creating a throwaway employee through the repository, reading a grid view's rows, answering the employee or absence-key picker by focusing a row and clicking OK, walking a control tree for the inner DataGridView, and catching a message box's text. The copies differ slightly and drift apart, so every new test reinvents them. The test classes should rely on one common set of these helpers in the shared test UI utility class, with no local duplicates left in the configuration tests.

KonfigurationTests currently has its own helpers. NewMitarbeiter is async and builds a Mitarbeiter from an eight-character Guid slice, using it as Vorname, UserName and Personalnummer, and awaits MitarbeiterRepository.Instance.Create with a MitarbeiterRequest whose password is "geheim". PickInAwm registers Ui.WhenShown for AWM_Mitarbeiters. Once the grid contains the employee's row, it sets FocusedRowHandle and clicks sb_ok. The Rows() lambda in the API key test builds the row list inline. Tables recursively finds DataGridView instances under a control so that ClickRow can fire OnMouseDown on a cell. PlanungTests and FehlzeitenTests each have their own version of several of these, including NeuerMitarbeiter, Zeilen, Waehlen and an inline message-box capture.

The duplication is the problem. The pieces do the same jobs but are written differently, so a fix to one copy never reaches the others. I want them on the shared Ui class: Zeilen for reading rows, Nachfahren for walking descendants, Waehlen for answering a selection dialog, Meldung for capturing message-box text, and a NeuerMitarbeiter that creates an employee. That last one probably mirrors the PlanungTests version, taking an optional setter and returning synchronously. The employee-specific PickInAwm could have moved over as it is. I'd rather have the generic Waehlen<TDialog, TRow> with a row predicate, because the same pattern also answers AWM_FehlzeitenSchluessel and any later picker. The two-argument form, which takes the dialog instance, covers callers that already hold the dialog inside their own WhenShown handler.

In this file the call sites become Ui.NeuerMitarbeiter(m => m.Nachname = ...), which is no longer awaited, and Ui.Waehlen<AWM_Mitarbeiters, Mitarbeiter>(m => m.Id == x.Id) before each add-button click. The Rows() lambda delegates to Ui.Zeilen<ApiKey>(view). ClickRow uses Ui.Nachfahren(view.GridControl).OfType<DataGridView>().Single(). There is a subtle difference here. Tables stopped descending once it found a DataGridView, while Nachfahren yields every control, nested ones included. If a DataGridView ever sat inside another, Single() would now throw where it used to pass. For the grids in question there is probably just one table, so that is acceptable, and a throw would at least surface an unexpected layout rather than pick the wrong one.

Behaviour differences to watch: the old PickInAwm waited via WhenShown's readiness condition until the employee's row appeared. The new Waehlen awaits Ui.Until on the rows containing a match inside the shown handler, then focuses the first match with FindIndex. That gives the same effect as long as WhenShown tolerates async handlers, which the Fehlzeiten tests already rely on. The shared NeuerMitarbeiter fills in names differently, but these tests only override Nachname and identify employees by Id, so the defaults should not matter. Whether the generated names are still unique per call needs a look.

Once the helpers are gone, the RequestObjects using is no longer needed here. The same cleanup applies in PlanungTests and FehlzeitenTests, where the local copies are removed and ColumnView or RequestObjects usings become unused. Ui gains the DevExpress, repository and request-object usings it now needs. Other test classes may carry further copies, and those are worth checking while I'm at it.

No test semantics should change. The presence-display tests should still store Status into the status list and Details into the details list with the flags set. The removed-employee test should still see that employee lose access. The API key test should still see exactly its new keys. Running the whole suite before and after is the check, and in particular the AWM picks must not hang when the employee's row is slow to load.